Several places build a temporary collection, fill it step by step and then return or store it. This is verbose and hides what the code means. The repository source list, and similar spots elsewhere, should be written more directly. Ordering, contents and read-only exposure must stay exactly as they are.

Today the constructor creates an empty `List<SourceRepository>` and calls `AddRange` with the provider's repositories, falling back to the nuget.org repository through `DefaultIfEmpty`. The ranking puts local sources at 1, other remote feeds at 2, and any remote source whose address contains "nuget.org" at 3. It then assigns `repositories.AsReadOnly()` to `Sources`. The list exists only to be wrapped. I want to assign a spread of the ordered sequence straight to `Sources` and leave the ranking lambda and the comment untouched. Because `OrderBy` is stable, sources of equal rank still keep their configured order.

The point I need to check is the declared type of `Sources`. If it is a read-only interface, the spread gives a read-only instance, much like `AsReadOnly` does now. If it is a concrete list or array, the behaviour changes subtly, so I should look at the declaration before deciding.

The same pattern appears in `NugetPackageUpdater`, where the list is only built to be returned. It also appears in `DependencyConstraintResolver`, which fills a `HashSet<NuGetVersion>` in a loop. A spread into that set still removes duplicates with the default comparer, though this depends on `common_versions` being typed as a `HashSet`, which I should confirm.

Tests should pin down three things. Local sources must come before remote ones, and nuget.org must come last. Sources of equal rank must keep their config order. When the provider returns nothing, `Sources` must hold only the nuget.org repository.